Several terminal command handlers read session objects into local variables that are never used. These include a "LoyaltyCheck" check in the terminal-ready handler and a "LastTrasNxtInfo" check in ProcessJson. They add compiler warnings and confuse readers. Remove these dead reads without changing behaviour.

In this file, the terminal-ready path fetches the "SelectedCheckPrintData" print message and then also loads a CheckInfo from the "LoyaltyCheck" session key into CurrentCheck. ProcessJson loads "SelectedCheck" into SelectedCheck and a second CheckInfo from "LastTrasNxtInfo", also into a local named CurrentCheck. Neither CurrentCheck is used afterwards, so both are leftovers. They make it look as if loyalty or last-transaction data feeds into these flows. The same pattern exists in the sibling command handlers: a "LoyaltyCheck" read, "LastTrasNxtInfo" reads, an unused "FreeSale" flag and an unused Constants.SelectedCheck read. I'll clean them all up together so the handlers stay consistent.

The risk is whether GetSessionObject has side effects, such as creating or evicting entries. It's probably a plain lookup, but I'll check its implementation before dropping the calls. I'll also confirm nothing further down either method uses CurrentCheck before I delete it. The lookups are the only thing going away, so the reads of "SelectedCheckPrintData" and "SelectedCheck" stay. The build should show the unused-variable warnings gone, and the existing payment and print tests should pass unchanged.